The invoice status check that reads vouchers from Lexware is hard to follow. Its paging counter is named as if it counted individual entries, although it is passed as a page index and stored as one in the resume state. Status and amount variables carry payment-oriented names that do not match the voucher fields they hold. The result of applying a status is read by tuple position. The look-back windows are bare numbers. I want the method to read honestly and to match the rest of the service. Behaviour, including the saved state format, must not change.

The status check reads a stored state string of the form "date|number". If both parts parse and the number is non-negative, it uses that date and number. Otherwise it falls back to the stored date minus one day, or to today minus thirty days. It then loops up to 20 times from that number. Each pass calls GetVoucherListAsync with the counter as the last argument, and the counter is stored again when paging does not finish. The counter is called lastEntryCount and entryOffset. But it goes up by one per request and is handed straight to the voucher list call, which is how a page index behaves, not an entry offset. Anyone reading "entry count" would expect it to grow by the number of items per page. That mismatch is the main thing I want to remove.

I am renaming, not changing the algorithm, so the stored value keeps its meaning. It is still written as the formatted lastRunDate, a pipe, and Math.Max(0, nextPage - 1), and today's date alone when stopPaging is set. Existing saved states written by the current code therefore parse the same way afterwards, and no migration is needed. The 20-page cap per run stays as it is. The parse rule of exactly two segments and a non-negative integer also stays.

The fallback windows of one day and thirty days are the magic numbers I want to name, since other parts of the service are moving their literals to LexwareOfficeDefaults. I reference StatusCheckOverlapDays and StatusCheckInitialDays there, and I have to make sure those constants hold 1 and 30. Otherwise the first run after upgrade would silently scan a different range. The credit note number length of 100 in this method stays a literal for now. It could later use the same voucher-number length constant other files use, which is worth a look.

Inside the invoice loop, the locals paymentStatus and paidAmount actually hold item.VoucherStatus and item.TotalAmount. I rename them to voucherStatus and total so the call to ApplyDocumentStatusAsync reads what it passes. Reading applied.Item2 hides which flag counts toward OrdersMarkedPaid. I switch to applied.MarkedPaid, which only compiles if ApplyDocumentStatusAsync returns a named tuple element with that name. I need to check its signature and change the return type there if it is still unnamed, and make sure MarkedPaid is the element that Item2 pointed to, not another one.

I also drop the Nop.Core qualifier on CommonHelper.EnsureMaximumLength, in line with the other partial files that call it unqualified. That needs a using for Nop.Core in this file, or a check that no other CommonHelper type clashes there.

A test should pin down the parsing and resume behaviour. A "date|n" state resumes at page n with that date. A date-only or malformed number falls back to the date minus the overlap. An empty or unparsable state starts thirty days back. An unfinished run writes the same "date|page" string as before. A finished run writes only today. A further test should check that OrdersMarkedPaid goes up exactly when the apply step reports the order as marked paid.